In the exporter preset settings, asking for the encrypted data set after the plain one (or the plain one after the encrypted one) returns whichever dictionary was built first. The encrypted values then end up under the wrong registry subkey, or plain values are handled as encrypted. Each kind should get its own dictionary, loaded from its own subkey and registered with the bag once.

The accessor picks the subkey name from `isEncrypted` ("Encrypted" or "Simple"). It then creates a `SettingsDictionaryImpl` only when `_storage` is null, reloads it, registers it through `AddSettingToBag`, and caches it in that single field. Once the first call has filled `_storage`, every later call returns that same object whatever `isEncrypted` says. So the second kind is never created: it is never loaded from its subkey and never added to the bag. Callers get the wrong dictionary without any error, which is the bug.

I want a separate cache per kind, with an `_encryptedStorage` field next to `_storage`. I pick the field based on the flag. If it is empty, I build the dictionary with the matching subkey and flag, call `Reload`, call `AddSettingToBag`, and store it back into that same field. A dictionary keyed by the flag would also work, but with only two fixed cases, two fields keep the code obvious. Registering each kind once still holds, because the field is set right after the first registration. I am not adding any locking, since the current code has none either.

A test should ask for plain, then encrypted, then each again. It should check that the two returned objects are distinct, that repeated calls return the same instance, and that each kind is added to the bag exactly once. I should probably also look at how the bag saves or reloads its registered settings, so I can confirm that having two registered dictionaries is handled correctly.